Automatic verification runs stall after starting their first task. In automatic mode the screen draws nothing, but nothing ever notices that a running task has finished, so the later tasks never start and the run never ends. Automatic runs should detect each task's completion and move through the whole task list, as interactive runs do.

In `OnGUI`, the automatic branch returns right away. The interactive path probably polls `CheckLoadingCompletion` while `startEnabled` is false, and that poll is what moves on to the next entry in `mAutomaticTasks`. So in automatic mode nothing polls. Also, when an automatic task is kicked off (after the asset maps load, when the automatic mode is started, and when the next task is taken from `mAutomaticTasks`), `startEnabled` is not cleared. That means a poll keyed on it would not know a task is busy.

I'll clear `startEnabled` just before each `LoadQuestsAssets` call on those three paths. In the automatic branch of `OnGUI` I'll call `CheckLoadingCompletion` while `startEnabled` is false and still draw nothing. This reuses the existing busy flag and completion check instead of adding a separate polling loop in `Update`. Ordering needs care: the index is already advanced before starting, so a task that completes at once is not rerun. I still need to check that `CheckLoadingCompletion` sets `startEnabled` back to true when a task finishes. A test should pin down that an automatic run starts the siteframe task, then each listed task once, in order, and then stops.